Calling DeleteChild(null) on this element should clear every child slot. Right now it clears only Role and stops, so UsedDataElement, UsedParameterElement and VariationPoint stay in place. Wiping all children with null should leave nothing set.

In DeleteChild, the slot checks form an else-if chain: Role, then UsedDataElement, then UsedParameterElement, then VariationPoint. A null argument satisfies the first condition, so only Role gets cleared and the rest of the chain is skipped. For a specific object, the chain stops after the first slot that matches. That part is fine and has to keep working.

I'll break the chain into independent ifs, so a null call goes through every branch. Each non-final branch gets an early return guarded by objectToBeDeleted != null. That keeps the single-match behaviour for a real object. Simply dropping the else keywords wouldn't be enough, because a real object would then be compared against every later slot too. Sibling classes share the same else-if or return-first pattern, and some have comments stating the old null behaviour, so they need the same fix and updated comments. A test should check that DeleteChild(null) clears all four slots. It should also check that deleting, say, UsedDataElement leaves Role, UsedParameterElement and VariationPoint untouched.